The VDP emulation code should build against the consolidated inspection contracts. It still refers to the separate variable-data namespace and reaches for the roll counter read service through the registry's own namespace. Without fixing this, the emulator and the new VDP tests cannot compile against the shared contracts.

Right now the emulator imports TubeContracts.Inspection.VariableData. When it picks a record, it fetches the RollCounterReadService from JalbeNix.ServiceRegistry.ServiceExtensions.Services and casts it to JalbeNix.ServiceRegistry.IRollCounterReadService to read RepeatCount. The variable-data contracts, such as IVDPResult and VDPAddResult, are moving into TubeContracts.Inspection, which is already imported. So the VariableData import probably no longer resolves and has to go. I also want the cast to name IRollCounterReadService without qualification, so it resolves through the usings already in the file. Where that interface now lives still needs a check, so the unqualified name does not bind to a different type, or to none.

Nothing else in the method should change. The combined index stays (RepeatCount + instIdx) % m_Records.Count. The "as" cast still gives null if the registered service does not implement the interface, and the next access would then throw. That is existing behaviour, and it is worth keeping in mind when registering a fake. A test should pin down that the same ID maps to the same row until RepeatCount changes, as the comment's 4-row example describes.